The code that builds the game scene has drifted from what the game actually uses. It still wires fields and UI parts that appear to be unread, such as the scale control's bottom collider, the demo card backgrounds, the mushroom sell sprite and the shelf image. It repeats the same "make a particle system that doesn't play on awake" steps in several places. It looks the mushroom info page up by name even though it has just built it. The "new" badge on mushroom cards has an empty animator, so it never fades when the card is clicked. I want the builder trimmed to what the runtime needs, and the badge to animate properly.

The scene builder puts the garden, the water bottle, the mushroom pages, the status bar and the card prefab together in code. In several spots it does more than the game needs. On the garden root it sets `bottomCollider` on the `GameObjectScaleControl` and stores that control on `gameManager.gameSceneScaleControl`. The camera setup then reads it back from the game manager. I want the camera to get the component straight from `garden` instead. Before I drop the game manager field, I still need to check that `garden` is the object that carries `GameObjectScaleControl`. Once `bottomCollider` goes, `screenBound` may have no other use, and that needs a look too.

Particle systems are made by hand in at least four places: the bottle's drops, the click-effect prefabs in `InteractParticles`, the weather effects, and the firefly and Tyndall prefabs. Each one adds the component, pulls `main` and turns `playOnAwake` off. `SceneEffects` even has its own local `Particles(GameObject)` that hardcodes the child name. I'll lift that into one shared `Particles(parent, name, params types)` helper that always turns off play-on-awake. It needs the extra component types because `InteractParticles` creates its child with a `SpriteRenderer`. The local function has to go so it doesn't shadow the shared one. The call sites then pass "Particles" as the name explicitly. `InteractParticles` keeps setting loop and duration on `main` itself.

The mushroom info page is built by `InfoPage()` and handed to `MushroomsPage`. Later, the status bar finds it again with `Get<MushroomInfoPage>(canvas, "MushroomInfoPage")`. I'll keep the instance in a local and pass that same object to both, which removes the name dependency. In the same spirit, `gameUI.transform.Find(tab).GetComponent<Toggle>()` becomes `Get<Toggle>(gameUI, tab)`, and the fully qualified `TMPro.TextMeshProUGUI` becomes plain `TextMeshProUGUI`. That needs a `using TMPro` at the top of the file if one isn't there already.

Several lists name things that the components probably no longer have. These are the `Shelf_Image` part on the bar list, the four `_Demo` card backgrounds, and `mushroomSellSprite` in the status bar configs. I'll remove them. If `Set` and `BlankSprites` resolve fields by reflection, as they seem to, a stale name either fails or silently writes nowhere. Either way, the list should match the real fields. I'll check each removal against the component's fields rather than trust the lists. The other builder files get the same treatment: unread `waterUI`, `gardenListPage` and `upgradeGardenButton` on the tip, and extra image parts on the wood-box menu and garden page.

The "new" badge is the one real behavioural gap. Its animator comes from `GardenAnimator("UINew", [], ["onMouse"])`, which gives it the trigger but no states worth the name. Clicking a card fires `onMouse` and nothing visible happens. I'll build it with `Controller` the way the error cross is built. It will have a default "New" clip of 1 second, and `onMouse` will lead to a 0.5-second "NewDisappear" clip. That clip fires the `InvisibleNew` event so the badge hides after it fades. I also need to confirm the `UINew` component has an `InvisibleNew` handler for that event.

A test should build the scene and then check several things. The camera controller's `gameObjectScaleControl` must be non-null and on the garden. Every particle system the builder creates must have play-on-awake off. `MushroomsPage` and `StatusBar` must reference the same `MushroomInfoPage` instance. The card prefab's new-badge controller must have an `onMouse` trigger that reaches a state whose clip raises `InvisibleNew`. Building must not throw, which also catches any `Set` name that no longer matches a field.